When a player buys an upgrade for the first time in a bulk step of 10 or 50 levels, the builder villager that should appear on every Nth new upgrade never spawns. Only single-level first purchases are counted. Any first purchase should count, whatever the buy amount.

OnUpgradeLevelUpHandler gets the upgrade index and the number of levels just bought. It calls ActivateNewVillager only when the upgrade's Level is exactly 1 and UserManager.Instance.GetNumberOfBoughtUpgrades() is a multiple of _spawnVillagerEveryNewUpgradeCount. The Level == 1 test stands in for "this is the first purchase". That only holds when one level is bought at a time. If the player buys 10 or 50 levels at once, the upgrade goes from 0 straight to 10 or 50, so the check fails and no villager spawns. The bought-upgrade count has probably already gone up, so a spawn step can be missed entirely.

For a first purchase the new level equals levelUpsCount, so I compare against that instead of the constant 1. That works for any buy amount without hardcoding 1, 10 or 50. Later purchases have a level above levelUpsCount, so they are still ignored. A test should buy 10 levels of a fresh upgrade when the count reaches a multiple of the step and expect a spawn, then buy 10 more levels of the same upgrade and expect none.